The workspace's Focus button, which turns the camera back to the loaded element, is always shown, even when no element is loaded and it has nothing to do. It should appear only while an element is loaded, so the menu does not offer a useless button.

BuildCamera creates the Focus button under Menus' "Buttons" child in a single chained call. It places the button at 0, -40 and adds FocusButton. Nothing ever hides it, so it stays active from scene start whether or not an element is loaded. Clicking it with nothing loaded has no target, so it should not be visible then.

I'll split the chain so I keep a reference to the button. I start it inactive and put an ActiveByLoadedElement component on the "Buttons" parent, with its _target set to the button. I put the driver on the parent and not on the button itself, because a component on an inactive object stops updating and could not turn the button back on. The edit builder does the same thing for the hide button, with ActiveByElementMode on the editor object. The doc comment needs a note about the new condition. A test should check that the focus button is inactive at workspace start, becomes active once an element loads, and goes inactive again when the element is cleared.